When the transfer source browser can't list a folder, the folder label still changes to the new path. Meanwhile the list and the selected source path stay on the old folder. The label should keep matching the folder whose contents are shown, so users aren't misled about what they are transferring from.

In UpdateSourceList I call DirectoryList(path, previousSelectedFolder) and assign FolderText from its DisplayText right away. When the result's Dirs is null, the method returns early. The list and SourceFolderPath keep their old values, but FolderText has already taken the new display text. The header then names a folder that isn't the one listed or selected. The atRootFolder check also reads FolderText, so it depends on that value being current. The fix is to move the FolderText assignment below the null-Dirs return. The other option is to reset the list on failure, but that would throw away a usable view and its selection, so I'm not doing that.

The workstation form's UpdateSourceList has the same ordering bug, so I'm changing both. A test should feed a path whose listing comes back with null Dirs and assert that FolderText, the list and SourceFolderPath all stay unchanged. A second test should check that a successful listing still updates FolderText before the root check runs.